When ffprobe fails to start, or exits before its priority can be lowered, the probe call hangs for the full timeout on each output stream before it returns. In the early-exit case its output may also never be read. A failed or very short ffprobe run should come back promptly and still deliver whatever output the process produced.

Right now, after process.Start() I set PriorityClass to BelowNormal and only then call BeginOutputReadLine and BeginErrorReadLine. The priority setter throws if ffprobe has already exited, so the catch runs before any reading has begun. The same happens if Start itself throws. In both cases outputWaitHandle and errorWaitHandle are never set. Those handles are probably set only when the data handlers see the end of their stream, so the finally block waits out the timeout on each one.

I'll start reading right after Start and before the priority setter, and record that with an isReading flag. If the exception comes after reading has begun, the streams still reach their end and set the handles themselves. So in the catch I set both handles only when isReading is false, which covers a failed start. I don't set them unconditionally, because that would cut off output still arriving from an exited process. Two of the other ffmpeg wrappers need the same reordering and the same catch-block signal. A test should check that a bad executable path returns well before the timeout, and that a process which exits at once still has its output collected.